The SqlCommand helpers behave badly on database NULLs. ExcecuteScalarTimestamp fails when the query returns NULL instead of treating it like a missing row. The boolean scalar helper returns false when the query yields a real bit/bool value. Both should give sensible results for these common query shapes.

Today ExcecuteScalarTimestamp checks only for a C# null from ExecuteScalar, which covers the no-row case. A database NULL arrives as DBNull.Value, so it passes that check and the cast to byte[] fails. The fix is to treat DBNull the same as no row and return 0. That matches the documented meaning of 0 as "nothing there", and callers keep their existing contract. The boolean helper returns false for null and for anything that is not an Int32, so a bit column, which the client hands back as bool, always reads as false. I'll return the bool directly before the Int32 path. The existing int handling stays as it is.

A companion SqlCommandExtension in the same namespace gets the identical change so the two agree. Its class comment, which says DBNull is not caught, has to be rewritten. In this file I widen the summary on the timestamp method. Tests should pin down these cases:
- timestamp: no row gives 0, NULL gives 0, and a real rowversion still converts;
- boolean: a bit 1 gives true, a bit 0 gives false, and a non-Int32 value such as a string still gives false;
- boolean: the existing Int32 behaviour is unchanged.

One open point: a DBNull in the boolean helper already gives false through the non-Int32 branch, but that is worth a test too.